The DHCP scope "set state" item list still picks its input controls through the old cxComboType values (cmbText). The sibling scope set modules are moving to the new input-control enumeration. This one must move with them so the command lists stay consistent and nothing keeps depending on the old type.

In DHCP_Server_V4_Scope_Set_State, three items set InputControlType to cxComboType.cmbText: target server, target scope and value. The sibling modules are being switched to InputControlTypeEnum in the same pass. Those are the NAPState, Superscope, OptionValue and ReservedOptionValue scope set modules. In them, cmbText becomes InputControlTypeEnum.TextBox and cmbCombo becomes InputControlTypeEnum.ComboBox. This module has only free-text fields, so each item maps straight to TextBox. I keep every other property exactly as it is: SharedValuesGroupIndex 9 and 77, IsRequired on the target scope, AutoQuote, the background colour, and the SyntaxPosition values (4 for the server, the counter for the rest). The comment asks that the group indexes stay in step with the other lists, and the siblings keep 9 and 77.

I don't delete or alias cxComboType here. Other modules may still reference it, and that needs a search first. A check should confirm that the three items still render as text inputs. It should also confirm that the generated command text and argument order match what they were before.